When a report email goes out, every email_record row with the same LedgerTransactionNo gets marked sent, including other tests and rows already marked failed or sent. Only the rows for the tests actually emailed and still pending should be marked, so status and dtSent stay accurate.

After CreatePDF returns, the current update sets isSent=1 and dtSent=now() on every email_record row matching the LedgerTransactionNo. That has three effects. A test on the same ledger that was not part of this send gets marked sent without ever being emailed. A row left at -1 after a failed attempt gets flipped to 1, which hides the failure. A row already sent has its dtSent overwritten. I keep the ledger match and add two conditions: isSent=0, and a match on Test_ID. I use FIND_IN_SET against the escaped TestID value because dr["TestID"] is probably a comma-separated list gathered per ledger. A plain equality check would then miss rows when several tests go out in one email.

EmailProcess1 has the same update and needs the same conditions. I keep the existing EscapeString wrapping on the new value. A test should cover a ledger with two pending tests where only one is in TestID: the other row must stay at 0. It should also check that a -1 row keeps -1, that an already-sent row keeps its original dtSent, and that a multi-test TestID marks every listed test.